When a photo is taken, the snapshot preview shows the raw screen capture without the watermark template, even though the watermark is applied. The shown and kept photo should be the capture with the watermark over it, so players see and save the watermarked image.

Right now the snapshot path captures the screen into captureTex with WJUtils.CaptureScreen. It then calls WJUtils.AppendWatermarkTemplate with mSnapshotWaterMark. The callback ignores the tex2d it receives and passes captureTex to LBSnapshot.Current.ShowSnapshot. So the watermarked texture is thrown away and the preview shows the bare capture. The comment even documents this behaviour. The cause is simply that the callback uses the wrong texture.

The smallest fix is to assign tex2d to captureTex inside the callback before ShowSnapshot. That way anything later that reads captureTex, such as the save flow after OnNotifySnapshotAfter, probably also gets the watermarked image. I prefer this over passing tex2d only to ShowSnapshot, which would leave captureTex holding the raw capture. I'll update the comment to match. Whether the raw texture needs destroying still needs a look. The test should assert that LBSnapshot.Current.texture is named "SnapshotWaterMark1", which pins down that the watermarked texture is the one shown.